The presentation prompt page no longer builds against the current localized string resources. The keys it uses for the editor placeholders (topic, audience, images, videos), the field labels (topic, audience, images, videos, seconds, slides) and the AI section heading no longer match the keys the string table now exposes. The page should use the current resource keys so the project compiles and every label, heading and placeholder shows the right translated text. Layout, automation ids and the other strings on the page should stay as they are.

The constructor of PresPromptPage builds its editors with NewEditor, giving each a placeholder from Str and an automation id such as "pres_prompt_topic". It then wraps the editors and the two numeric entries in Field labels and groups them under Head sections. All the text except the Claude and ChatGPT chip captions comes from Str members with the PresPrompt_ prefix. The string table has probably been reworked so that some of those members now have shorter names. Placeholder keys for the four editors now end in Ph instead of Placeholder. The field label keys have dropped the Field infix. The AI heading key has dropped the Head infix. The page still points at the old names, so it will not compile, or, if the old members still exist, it shows text that is out of date.

I want to update only the names that changed and leave the others alone. That rename is not uniform. PresPrompt_SecondsPlaceholder and PresPrompt_SlidesPlaceholder keep their long form, while the editor placeholders switch to the Ph form. PresPrompt_HeadAiNote, HeadPres, HeadLimit, HeadSource and LimitNote keep their names, while the AI heading becomes PresPrompt_Ai. I will not "tidy" the remaining keys to match, because that would point them at members that probably do not exist. The option of keeping the old keys as aliases in the resources would leave duplicate entries for translators, so I will fix the call sites instead.

Nothing about behaviour changes. Automation ids, minHeight values, keyboard types, grid positions, spacing and the order of children all stay the same. Str is probably generated from the resource file. If so, the compiler will flag any key I get wrong or miss, which is the main protection here. I still need to check other pages or view models for references to the old PresPrompt_ names. I also need to check that every locale file defines the new keys, not just the default one, so no language falls back silently.

A UI test should pin down that the editors with ids "pres_prompt_topic", "pres_prompt_audience", "pres_prompt_images" and "pres_prompt_videos" show the expected placeholder text. It should also check that the field labels and the AI heading render their localized values rather than empty strings or raw key names, ideally in at least one language besides the default.